Our catalog screens all check grid paging limits through the shared RevisaTamanoGrid helper, but each screen passes a different minimum-paging option. The period-sequence screen passes PermiteInactivo, and others pass Uno, _10, diez, ANY, Basica, tpGRANDE or GridMaxima. As a result, the paging checkbox and page size can behave differently from one screen to the next for the same number of rows. Every screen that uses this helper should apply the same minimum-paging rule, so users see uniform paging behaviour everywhere.

In this screen both refresh routines follow the same pattern. They enable chkPaginacion, bind DGDatos, then call Common_Class.RevisaTamanoGrid with TipoPaginacionMinima.PermiteInactivo. If binding throws, usually because CurrentPageIndex is past the last page after a search shrinks the result, they reset to page 0, rebind and call the helper again. The Finally block then saves the paging choice only when the grid has items. One inconsistency is in the option passed to the helper. The same kind of screen elsewhere passes Uno, _10, diez, ANY, Basica, tpGRANDE or GridMaxima. These look like different names that grew up screen by screen rather than deliberate per-screen rules.

I will have every caller pass one agreed member, PaginacionMinima1, in both the normal and the recovery path of each refresh. I could instead drop the parameter from RevisaTamanoGrid, or give it a default. That would mean changing the shared signature and every caller in the project at once, though. Keeping the argument and standardising its value is the smaller step, and the door stays open if some screen ever really needs a different minimum. I still need to confirm what the helper does for PaginacionMinima1 compared with each old member. A screen that relied on a larger minimum, such as whatever _10 or tpGRANDE meant, may now enable or disable the checkbox at a different row count. I also need to search for any remaining uses of the old members before deciding whether they can be retired from the enum.

A test should cover three cases. First, a result smaller than one page, where the checkbox state is set by the helper. Second, a search run while on a later page that now yields fewer pages, which should exercise the catch path, land on page 0 and apply the same rule. Third, an empty result, where nothing should be saved.